Several shared enums lack values that other game code needs. Clothes have no way to say "any style" or "any season", prices have no "free" currency and no alternate names for gold, and the care robot setting cannot tell "not loaded yet" apart from "no auto care". Code written against these meanings should compile and keep existing numbers unchanged.

Today ClothesStyle runs up to YUNDONG = 10 and ClothesSeason lists SpringAndAutumn, Summer and Winter, with no "unrestricted" value. CurrencyType has Gold, Bone, Cash and BoneNotBind but nothing for "no charge". CareRobotType, stored as a byte, has None = 0 for "no auto care", so a robot setting that has not arrived yet looks the same as one switched off. For the clothes and currency sentinels I'll use -1 so no real table number can collide. CareRobotType is a byte, so it cannot hold -1. I'll use Leaf = 4 there, matching GuardRobotType's Leaf. For gold I'll add aliases equal to Gold (Coin, GOLD, Money) rather than renaming it, so every existing Gold user stays untouched.

The aliases have costs. ToString or Enum.GetName on the gold value may return any of the four names, so callers should compare by value. A switch also cannot have cases for both Gold and Coin. Auto_Feed_Pick = 3 looks like Auto_Feed | Auto_Pick_Exp, so Leaf reads as a new bit. Code that tests "!= None" would count Leaf as active, and those call sites probably need a look. Tests should pin that the sentinels equal -1, that the aliases equal Gold, that Leaf is 4, and that all existing numbers are unchanged.